Some local variables across the app use an underscore prefix (such as `_log`, `_logService`, `_dialogService`, `_articleDataService`), which is the convention for private fields. This makes locals look like class state. They should follow the normal camelCase naming for locals so readers can tell fields and locals apart.

In the catch block of `OnAppearing` in the MainView code-behind, the exception handler resolves `LogService` through `ViewModelLocator.Resolve` into a local named `_log`. It null-checks it and then awaits `WriteLogAsync` with the exception, a hard-coded source path and the method name. The underscore prefix is our field convention, so at a glance `_log` reads as a member of the view, even though it only lives inside the catch. The same pattern shows up in the location service's `GetUserLocation` and in a view model's loading loop (`_articleDataService`). There it sits right next to a real field, `_orderPartialGroupDataService`, which makes it actively misleading.

The fix is a pure rename to `log`, `logService`, `dialogService` and `articleDataService`, with every use updated in the same scope. I am not promoting these to injected fields. That would change lifetimes and construction, and it goes beyond what is asked. The behaviour of the handlers stays identical, including the null check and the logged path string. So there is nothing new for a test to pin down beyond a clean build. I should also check that no field with the new names already exists in those classes, which would cause shadowing.